Saving analysed families to the database does not clear a family's existing type rows before new ones are written. The step meant to remove a family's old child type rows runs the family-type insert statement instead. Saving the same family again should leave only its current types, not stale or duplicated rows.

In the batch save, `sqlType` is set to `SqlQueries.InsertFamilyType`, but `cmdType` is used as the delete step. The comment "确保先删后增" says so, and another comment describes it as running once per family, keyed only by FamilyId, before that family's type rows are inserted. Its only bound parameter is `@FamilyId`. So an insert statement runs where a delete belongs. At best it fails for lack of values. At worst it writes a junk row. The old type rows are never cleared, so re-saving a family probably leaves outdated or duplicated types.

The fix is to point `cmdType` at `SqlQueries.DeleteFamilyTypesByFamilyId` and not add a new command. The parameter becomes `@Id`, set to `item.FamilyId`, which should match the placeholder in that query; I need to check the query text to confirm. The delete stays on the shared connection and transaction, so a failed insert later rolls it back. The guard on `item.Types` does not change, so families with null or empty Types still skip the delete. A test should save a family, save it again with a different set of types, and check that only the second set remains, with other families' rows untouched.